Entries of the card-view face data and the character box offset data carry no name. That makes them hard to tell apart, to look up, or to label when they are listed or serialized. They also can only be built field by field. Each entry should carry a name and be constructible in one step from Unity vectors and a color. Serialization must still be able to create empty instances.

Today CardViewFaceData holds only a FacePosition, a SerializableVector2. CharacterBoxOffsetData holds two scales, two figure positions and a BackgroundColor. Neither class has any identifying field, so a caller holding a list of them cannot say which entry is which without relying on position. Each field has to be set by hand. I want to add a public Name string to both classes and a constructor that takes the name plus Unity Vector2/Vector3/Color values. Adding a constructor removes the implicit parameterless one, and the serializer probably needs it. So I keep an explicit empty constructor in both classes.

For the scales I build SerializableVector3 instances from x, y and z explicitly. The Vector2 arguments are assigned straight to SerializableVector2 fields, which relies on an implicit conversion I should confirm exists. Existing serialized data has no Name, so it loads with Name as null, and callers that look entries up by name must cope with that. A test should round-trip an instance through serialization, check that Name and every vector component survive, and check that the conversion from each argument is exact.